Once the combat AI's target gets out of range, it can still start a ranged attack. Attack orders seem to pile up, so one fires after the target is no longer valid. The AI should queue at most one ranged attack at a time. No attack should begin after its target has gone.

The only thing I change in this file is a new test. It places a soldier with an enemy 10 units ahead and steps frames, up to 50, until the soldier's AttackBase reports isRangedAttack. Then it moves the enemy to 100 units away. For the next 15 frames, isRangedAttack must stay false at every step. My guess is that the combat brain asks for a ranged attack on several frames while the first is still winding up. The later requests then begin after the target has moved away. The real fix belongs in the brain or AttackBase code, and it still needs a look so that a new request is refused while one is pending.

The test has to hold on every single frame, not only the last one. A late attack that starts and then clears could otherwise slip through. The edge case is the attack already running when the enemy leaves. The test assumes that attack is done, or cancelled, within one step. If the attack lasts longer than a frame, the assertion may need to allow for that.